The account-balance formula ignores optional arguments that users pass. If a formula gives the accounting period as its fifth argument and nothing after it, the period is not applied. More generally, the last optional argument a user supplies seems to be dropped or misread. Separately, journal entries that have no summary text never count toward the result, even when no summary filter is requested. Formulas should honour every argument they are given, and leaving out the summary filter should include all entries, so that report values match the ledger.

The constructor builds IParameterList by position. The first four parameters, ending with the year (AccountYearBase from args[3]), are always added. Each optional one is added only if args is long enough. The args array carries the function name and the call text after the real arguments. So argument index i is present only when args.Length > i + 2. The current checks are off by one. The period at args[4] is gated on args.Length > 5, and the direction at args[5] on > 6. With exactly four real arguments, args.Length is 6, which passes the period check, so the trailing function name gets parsed as a PeriodBase. I'm correcting these to > 6 and > 7 and rewording the comment to explain the extra two slots.

The builder for the SQL parameters has the opposite mistake. mParacount is probably the count of Argslists, which is the parameter list with no trailing extras. Argslists[i] exists whenever mParacount > i. The current code requires mParacount > i + 1. That means period, direction, getvalue, summary, summarymatchingtype and ispost are each skipped when they are the last argument supplied, and null is sent instead. So a five-argument formula with a period runs with no period filter. I'm shifting each threshold down by one: period > 4, direction > 5, getvalue > 6, summary > 7, matching type > 8, ispost > 9. The else branches for period through summarymatchingtype still send DBNull, because the SQL refers to every named parameter.

The two ends have to agree. After both fixes, a parameter object exists exactly when the user supplied it, and it is read exactly when it exists. Only the first two optional checks in the constructor are in this hunk. I still need to look at the checks for getvalue, summary, matching type and ispost further down, in case they carry the same off-by-one. If they do, fixing only the read side would cast a missing index or read the wrong slot. The ispost else branch picks a default from the last entry, and I should confirm that it still lines up with the corrected count.

The summary problem is in the SQL. When no matching type is given, the CASE yields '%%'. A row whose summary is NULL makes "summary like '%%'" unknown rather than true, so that row is dropped. Wrapping the column as isnull(summary,'') makes such rows match '%%'. It also leaves the '=' and '==' branches working as before for non-null summaries. Another option is to restructure the predicate to skip the LIKE when no type is given. That would touch the CASE logic and the formatted query more broadly, and the isnull wrap is the smallest change that gives the intended "no filter" meaning. The plain "summary like" comparison may appear in other query variants in this file, and those would need the same treatment.

There are edge cases to keep in mind. If a user passes '=' with an empty summary, the pattern becomes '%%', which now matches null-summary rows too, and that seems right. With '==' and an empty summary, only rows with a null or empty summary match, which is arguably more correct than before. A PeriodCode that resolves to null still falls back to DBNull through the coalesce, so it is unaffected.

Tests should check several things. A formula with exactly four arguments must not build a period from the function name. A five-argument formula must filter by the given period, and a six-argument one must apply the direction. Each optional argument, supplied as the last one, must reach its SQL parameter. With no summary filter, totals must include entries whose summary is NULL. With '==' and a specific summary, results must not change.